Waking a PC from the phone can't be tested on one machine today. Packets always go to the LAN broadcast address on port 9, so nothing local can catch them. I want tests, and the loopback example, to be able to receive the packets. Only well-formed MACs should produce a packet.

WakeOnLan.SendAsync opens a broadcast-enabled UdpClient and walks the MAC list. Any entry that MacAddress.TryParse accepts gets a magic packet sent to a hard-coded new IPEndPoint(IPAddress.Broadcast, Port), with Port being 9. A test has no way to listen there without root or a real network. So RemoteControl.WakeAsync, which probably calls SendAsync with a KnownPc's Macs, has no coverage. I'll add a settable static Endpoint on WakeOnLan that defaults to that same broadcast address on port 9, and send to it instead. Real use stays as it is. Threading an endpoint through WakeAsync and SendAsync would mean changing every caller just for tests. A static property is simpler, though tests that set it share global state.

The test binds a UdpClient on loopback port 0 and points Endpoint at it. It then calls phone.WakeAsync with one garbage string and one valid MAC written with dashes. It should pin down three things. The packet it receives equals MagicPacket.Build("00:11:22:33:44:55"), which proves dash and colon forms mean the same MAC. The bad entry is skipped without throwing. No second datagram is waiting, checked with listener.Available equal to 0. A timeout on the receive keeps a failure from hanging the test.